The luck draw tests drive the UI by sending handler names straight to the UI_LuckDraw window: OnClickStartBtn, OnClickStartBtnTen and OnClickRecord. That skips the buttons a player actually presses. A broken button binding, a wrong object path, or a blocking collider would all go unnoticed. The record panel's dismiss path and the prize preview are not exercised at all. The tests should press the real buttons instead. They should also cover closing the record panel and the preview's listing by rarity, trying on a suit, reverting it, and closing the preview.

Right now the luck draw tests call `Harness.Run("send UI_LuckDraw OnClickStartBtn")`, `OnClickStartBtnTen` and `OnClickRecord`. Each of these invokes a method on the window directly. The asserts that follow check that the free chance drops to 0, that the LuckyCoin count rises by one or ten, and that the record tree contains the role's "LuckDraw_RecordRole" tip. These are all fine as checks of outcomes. They say nothing about whether `m_StartBtn`, `m_StartBtnTen` or `m_BtnRecord` are actually wired to those handlers. The harness already offers a "click" command taking a hierarchy path, so the fix is to switch each send to a click on the button object. I'm keeping every assertion that follows unchanged.

Ordering matters once clicks are real. After the first draw, the test waits for the prize, and `UI_Reward` is still showing. The record click currently comes before `UIMgr.HideUI(UIFlag.UI_Reward)`. A send ignores overlays, but a click on `m_BtnRecord` may be swallowed by the reward popup, or may find the button covered. So I'll move the hide of `UI_Reward` before the record click. I'm not certain the reward window blocks input, but hiding it first costs nothing and removes the doubt.

Next comes closing the record panel. It probably closes through a full-screen `m_BoxColliderBlocking`, with an FSM driving the transition. After clicking that collider, I'll check that the tree of `UI_LuckDraw/m_LuckDrawRecord` reports `m_FSM fsm=OnClick`. That shows the click reached the FSM. I'm asserting the state name rather than the panel's absence because the close may animate, and the node may linger for a while.

The preview is the larger gap. Clicking `m_BtnPreview` should populate `m_LuckDrawPreview/m_RewardList/m_ItemParent` with `m_ItemPreb(Clone)` tiles. I'll wait until the first clone's tree shows `m_NameLabel label="Stage Suit"`. That means the orange suit sorts first, which is what listing by rarity should give. I'll also assert that the preview contains an `m_LabelTitle` whose text is `SystemTips.GetTipsContent("LuckDrawItemLevel_Orange")`. That ties the heading to the tips table instead of a hard-coded string. One edge case: "click" on a path with several matching clones presumably hits the first one. That matches the tile I checked by name, but it's worth confirming how the harness resolves duplicate names.

Clicking that tile should try the suit on the main player. I'll check for it by looking for `suit_11701.clh` in the tree of `NewPlayer.MainPlayer.name + "/Body"`. Equipment loads asynchronously, so this goes inside `Until`. `m_BtnRevert` should remove it, also awaited. Then `m_BtnClose` should destroy or detach the preview, and `Harness.Player.Find("UI_LuckDraw/m_LuckDrawPreview")` should return null. If the close animates, that null check might need an `Until` too. I'll start with a plain assert and see whether it holds. Testing revert before close matters: if close alone resets the outfit, revert could be broken without anyone noticing.

The second test, where there are no free chances, gets the same treatment. The single-draw click must still raise the "LuckDraw_Error_1" tip with "Lucky Card". After ten LuckyCards are granted, clicking `m_StartBtnTen` must consume all of them, add ten coins, and show `UI_Reward`. The existing teardown stays as it is: `UIMgr.HideUI(UIFlag.UI_LuckDraw)` and `DropSpeakers()`.